The room requirements view still refers to calculation module, input mode and heat-loss method values by names the shared enums no longer use: HeatingLoad, SummerComfort, GlassAreaLimited, Read, FormInput, German2014 and Legacy2012. Until those references match the current enum members, the view is out of step with the rest of the GUI components that are being brought in line. Its behaviour must stay exactly as it is: which controls are hidden in which mode, and which module's design temperatures fill the predefined winter and summer fields.

The update method in this view reads three module flags through ModuleIsLicensedAndUsed and three highlight flags through ModuleIsLicensedAndUsedAndHighlighted. Outside read mode it hides the activity and personal-influence controls whenever the heat-loss method is not the one named in its condition. In form input mode it fills the predefined winter, summer CN and summer BS day and night temperatures with GetDesignTemperature, but only while the matching "dependent on room type" label is visible. At the end, when heating load is in use and the view is not in read mode, it switches on HeatLossCalculationMethod and hides the controls of the method that is not in force.

All of these decisions depend on enum members whose names no longer match the current definitions. The sibling views are being moved onto the current names too. The building requirements view now asks about CalculationModuleType.HeatLossCalculation and ComponentInputModeType.Template. The organization view uses ComponentInputModeType.ModeB where it used CreateFromTemplate. So the job in this file is to rename the references and leave the logic alone. I am mapping HeatingLoad to HeatLossCalculation, SummerComfort to CoolingNeedCalculation, GlassAreaLimited to BuildingSimulation, Read to ReadOnly, FormInput to ModeB, German2014 to Method2023 and Legacy2012 to Method2012. I still need to check each pairing against the enum definitions before relying on it.

I could add aliases or a translation layer so the old names keep compiling. That would leave two vocabularies for the same values, and the other views are already dropping the old names rather than wrapping them. Direct substitution keeps every comparison and every branch as it is. ModeB is an opaque name next to ReadOnly, and it is not obvious it means form input. It is what the enum exposes, though, and the organization view uses it the same way, so I keep the existing comments that describe its meaning.

There are edge cases to keep intact. The winter block takes both day and night values from the heating-loss module even when the glass-area module is what made the hint visible. That has to stay the heat-loss module. The summer CN and BS blocks can both run in one update and both set the shared day/night headers, and renaming does not change that. Nothing in the activity check or the method switch sets a control visible, only hidden, and that stays true. I also update the two comments that name the methods (German2014 becomes Method2023, Legacy2012 becomes Method2012) so they match the code. The comments that talk about the heating-load, summer-comfort and glass-area modules in prose can stay as descriptions.

Other places probably need the same treatment. Any remaining references in the presenter, the designer-adjacent partial files or tests that still use the old member names should be found with a project-wide search. I also still need to check whether the parts of this file not touched here, such as the other cases of the method switch, use old names.

A test should pin down three things. In ModeB with the winter hint visible, the winter predefined fields take the HeatLossCalculation design temperatures for Winter day and night. In ReadOnly mode, the activity controls are not hidden by the method check. When heat loss is in use outside ReadOnly and the method is Method2012, egbSpecificReheat2017And2023 and the equipment mass inputs end up hidden. If the summer fields are wired to CoolingNeedCalculation and BuildingSimulation respectively, that catches a crossed mapping between the two summer modules.